Tapping the hurry button on a zone's progress bubble during an upgrade causes errors while the bar animates to done. Hurrying should run the bar to completion, finish the upgrade (for example, the defense zone reaching level 1) and log no errors.

When the hurry succeeds, ZoneUpgradePopup starts a 0.4 s DOTween that moves the pending upgrade's endTime to the estimated server time, so the timer runs out visibly instead of jumping. Both the getter and the setter read UserState.CurrentPlayer.pendingZoneUpgrade fresh on every tick. Once the end time passes, the upgrade probably completes and that field is cleared. Any later tick then dereferences null. I'll capture the pending object in a local before the tween starts, so the lambdas hold their own reference. Killing the tween on completion would also work, but it means tracking the tween and the completion path. The capture is local and keeps the animation unchanged.

The test should go through the real UI: tap the build action, the defense upgrade button, and then the hurry button inside the ProgressBar. It should wait until upgradeLevels[ZoneType.Defense] reaches 1, then run a bit longer so the tween can finish, and check that Engine.ErrorCount is zero.